Loading a configuration file that lacks the FileList root or one of its expected elements silently produces a half-filled configuration whose later paths are null. Such files should instead be reported as failing to load, so callers never run with missing paths.

Today the ConfigFile constructor reads the elements in a fixed order inside a try block, and its catch simply returns. When an element is missing, every property read before it is set and every one after it stays null, with no error reported. When the FileList root itself is absent, fileList is null, the first lookup throws, and only ConfigFilePath gets a value. Callers have no way to tell a broken file from a good one.

I want the constructor's catch to rethrow instead of returning, so a missing element aborts construction. The loader's surrounding handling probably turns that into a null result, but I still need to check that it really catches and returns null, and that every caller handles null. I will update both comments to match. Tests should cover a missing root, a missing middle element, and a complete file, and should assert a null result in the two failing cases.